The main form test that checks the saved window layout sets up multi view with camera 2 by reaching into the form and invoking its private view-changed handler with hand-built arguments. That bypasses the real panel: it never confirms that the split and view-mode buttons work, and it does not depend on being connected. I want the test to drive the form the way a user would. It should log on to a stub server, wait until the panel reports it is connected, and then pick the layout and camera through the panel's own buttons. That way the test covers the real input path.

Right now `Start()` always builds `MainForm` with log-on off and blank server fields. The bounds-persistence test then calls `UIMainDlg_ViewChanged` by reflection with a `SimpleEventArgs(1, 2)` to fake "multi view, camera 2". That ties the test to a private handler name and to the meaning of those two numbers. It also skips the panel, so a broken button wiring in `MainDlg2` would go unnoticed. The other UI tests are moving in the same direction: their click helpers now send Space key down and up instead of calling internal mouse methods.

I'll give `Start` an optional `bLogOn` flag. When it is true, the form is constructed with log-on enabled and a stub server entry: "Stub Server", 127.0.0.1, port 5000, admin/admin. The default stays false, so other callers keep the offline form. Before touching the panel, the test waits up to 15000 ms for `MainDlg2.Status` to read "Connected". The view buttons probably only act on a live session, and pressing them too early would make the test race the connection.

For input I'll add a `Press` helper. It finds a control by name anywhere under `UIMainDlg`, using a recursive `All` walk over child controls, because the buttons sit in nested containers. It then calls the button's protected `OnKeyDown` and `OnKeyUp` with `Keys.Space` and pumps messages, because the click is posted rather than raised inline. I use Space rather than a mouse press because it needs no cursor position or hit test. I also look the methods up by the exact `KeyEventArgs` signature so that an overload cannot be picked by mistake. `First` will throw if a name is wrong, which is the failure I want.

The sequence is `BtnSplit4`, then `BtnViewModeRight` twice, which should move the selection to camera 2. I'm assuming this from the current meaning of the buttons, and it still needs checking against the panel. The test then sets the bounds, and the existing assertions on the restored bounds stay as they are. The test should pin down that the layout chosen through the real buttons persists along with the window bounds.